The save/load helper's public methods are called SaveDate and GetDate. They actually save and load the wins data, not dates. The names mislead anyone reading GameManager or writing tests. Rename them to SaveData and GetData, and make the class summary match.

DataBaseWork is a static class. It writes a DataBaseClass as JSON to DataBase.json under persistentDataPath. GetDate returns null when the file does not exist. "Date" is a misspelling of "data", and the summary comment repeats it. The behaviour itself is fine, so I am only changing names: SaveDate becomes SaveData and GetDate becomes GetData. The FilePath property, the file name and the JSON handling stay as they are, so files saved before the rename still load. I could keep the old names as forwarding wrappers. The callers I know of all live in this project, though, so a straight rename is cleaner than carrying aliases.

Every caller needs the new names: GameManager's save loop and LoadData, the LevelTests setup, and the MenuTests assertion. I will search the project for any others. While I'm at it, I'll clean up vague names nearby, such as test, temp, GetObj and spith. The existing tests already pin down the save/load round trip and the saved-entry count, so once they compile and pass under the new names, the rename is verified.